Several parsing routines in the Mehrsprachigkeit code copy a keyword's length into a throwaway local named `bareq` and use it only once, to strip that keyword from the front of `text`. The variable adds noise and its name says nothing. The code should read directly, with no change in behaviour, matching the similar cleanups being made across the codebase.

In each branch where `vorAufruf` is empty, the code declares `int bareq` as the length of the keyword being handled (`MsgBox`, `SetToolTip`, `ToolTipText` or `textEigenschaft`) and then calls `text.Remove(0, bareq)`. The local is never read again, so it is a single-use temporary with an unclear name. The fix is to pass `MsgBox.Length` and the others straight into `Remove`. That is the same inline-the-temporary pattern being applied elsewhere, such as the `Clone`, `ScanReport` and `ProcessCmdKey` returns. I don't introduce a shared helper for the five near-identical blocks. That would be a larger refactor than this cleanup needs, and the `else` branches differ.

Behaviour is unchanged. The length is read at the same point, and `Remove` gets the same argument, with the same exception if `text` is shorter than the keyword. The two `MsgBox` occurrences both need editing. I should check that no other code in these methods relies on `bareq`, which is probably only a block-scoped local. Existing tests covering keyword stripping when `vorAufruf` is empty should pass without changes. A useful test confirms that `text` loses exactly the keyword prefix.